Throughout the view-model layer, the window-manager dependency that parent view models hand to the child view models they create is passed under the name `rkl`. That name says nothing about what the object is. This makes constructor calls for types such as P25NetworksViewModel, P25WanListGridViewModel and SystemsViewModel hard to follow, and easy to confuse with other arguments. Every place that builds a child view model should pass this dependency under a name that plainly identifies it as the dock-aware window manager. Runtime behaviour must not change, so the code becomes easier to read and maintain.

In this file the P25 WAN list code uses `rkl` four times. It is the last argument whenever it builds a P25WanListGridViewModel or P25NetworksViewModel. That happens when creating a list under ObjectId "P25LS", when duplicating a deserialized P25NetworksModel, and when loading a global list from a full path. The same `rkl` argument is passed in other view models too: the P25 import and overwrite paths, the user alias and site list rename dialogs, the zones knob that lazily creates SystemsViewModel, and the zone group key, feature-specific status and ICS sensor item builders. The name is unclear, and it hides the fact that every child view model receives the same window manager.

I want one consistent, descriptive name, `_dockAwareWindowManager`, passed at every construction site. The inherited field is probably being renamed in a shared base view model. I still need to check that before the call sites will compile, and to see whether any derived classes declare their own `rkl`. I prefer a full rename over a local alias or a wrapper property. Keeping `rkl` alongside a new name would leave two spellings for one object and let new code pick either one. Because every caller changes at the same time, the constructors of the child view models keep their shape. Only the argument's name changes at the call sites.

Edge cases are about making sure nothing slips through. I should search for any remaining `rkl` references, including lambdas, XAML-bound factories, and files I have not opened yet. I also need to confirm that the field is set before the lazy SystemsViewModel creation in the zones knob. A test should check that opening, duplicating and importing P25 WAN lists still produce child view models that carry the same window manager instance as their parent.